Saves that contain engine-reserved names such as __bgm__ cannot be read back. A Sound named __bgm__ is written, but the loader rejects it on load. Sprite transform and blend entries keyed with similar double-underscore names fail in the same way. A save must round-trip whatever names the engine itself produces, so loading these saves needs to work.

Right now the Sound constructor that takes an XElement reads name with AttributeNNStrictString and src with plain AttributeNNString. The sprite reader also uses the strict reader for the key of every position, scale, rotate and blend entry. I'm inferring from the failure that the strict variant rejects engine-style names like __bgm__, probably names with a leading or trailing double underscore. The writer emits those names without complaint, so the saved data cannot be read back. The fix that matches src is to switch those five reads to AttributeNNString. That keeps the non-null requirement and drops the extra strictness on load. I don't want to relax AttributeNNStrictString itself, because it is likely used elsewhere where the restriction is intentional; that still needs a check. The ToDictionary calls still throw on duplicate keys, and an unparsable colour still aborts the sprite read. I'm leaving both as they are.

The round-trip test in DataLayerTests should use a Sound named "__bgm__" instead of "theme", so it covers the reserved-name case. It should assert that reading the written save reproduces the sound's name. Ideally it should do the same for a sprite key like __rain__-style names.